The consumable purchase page has two problems. It throws on open when no object tagged SoundManager is in the scene. And on any device with a keyboard, holding A while the page is open erases every saved PlayerPrefs value. Players' saved progress should never be wiped by an accidental key press, and the page should open without a sound manager.

In Start, consumablevalue calls GameObject.FindGameObjectWithTag("SoundManager") and then GetComponent on the result straight away. When no tagged object exists, that is a null dereference and Start aborts. The neighbouring menu scripts have the same pattern, and the same null-conditional lookup goes into them too, so every screen treats a missing sound manager the same way. I should check that every use of _refsoundmanager in this class checks for null before playing a sound. Tankselector's handlers are documented as already doing this, and this class should be confirmed to match.

The Update loop calls PlayerPrefs.DeleteAll whenever Input.GetKey(KeyCode.A) is true. That is a developer shortcut that also reaches players. I am keeping it, but only where Application.platform is RuntimePlatform.WindowsEditor, rather than deleting it, so the reset stays available while testing. A test should hold A on a player platform and confirm the saved prefs survive. It should also open the page with the SoundManager object missing and expect no exception.